When a session is loaded from saved settings, the selections stored in it are sometimes lost. The selection the user saved is replaced by whatever entry happened to fill an empty slot while the session was being built. Loading a saved session should restore exactly the selections that were saved. This matters because users expect their saved setup to come back unchanged.

The SessionModel constructor that takes SessionSettings subscribes GoodSEMsOnCollectionChanged to GoodPlasticSEMs and GoodCompositeSEMs first. Only after that does it add each entry from currentSessionSems to CurrentSessionSEMs. The existing summary comment says the good lists fill up during those adds. With the handlers already attached, every addition to a good list runs GoodSEMsOnCollectionChanged. Judging by that comment, the handler fills empty slots with the new entry. The comment does not say that filling a slot writes over a saved GUID before the later assignments read it; it says those assignments replace the fill-ins with the saved selections. That would explain the loss: by the time the constructor restores the saved selections, their GUIDs have already been overwritten. I should confirm in the handler that this is exactly what happens.

The fix is to attach the two GoodSEMs handlers after the ForEach that adds the entries, and to keep CurrentSessionSEMs subscribed beforehand. That subscription still has to come first, because it is what hooks OnSEMUpdated onto each added entry. The assignments that follow then run against GUIDs that nothing has touched. Once the handlers are attached, later changes to the good lists still fill empty slots as they do now. I still need to check whether anything else during construction relied on those fill-ins, for example a session with no saved selection that expects a default. A test should load a session whose saved selections differ from the first good entry and check that both the plastic and the composite selections survive the load.